The single-input math node in WorldBuilder.Nodes handles its degree conversions and the "* PI" operation with bare float literals: 0.0174532924f, 57.29578f and 3.14159274f. A reader has to rely on comments to know these mean π/180, 180/π and π, and a mistyped digit in any copy would slip by unnoticed. The conversions should use Unity's named constants so their meaning is plain and they match what the rest of the engine uses. Every operation must give exactly the results it gives today, including "deg asin" of 1 returning 90 and "* PI" of 2 returning about 6.2831855.

In the switch that computes m_Result, the "deg sin", "deg cos", "deg tan" and "deg to rad" cases multiply x by 0.0174532924f. The "deg asin", "deg acos", "deg atan" and "rad to deg" cases multiply by 57.29578f, and "* PI" multiplies by 3.14159274f. The literal appears in several separate places, and the surrounding comments exist mainly to say what each number is. The values themselves are not wrong. The problem is readability and the risk that one copy drifts from the others.

Mathf already provides Deg2Rad, Rad2Deg and PI. As far as I know these are exactly these float values: Deg2Rad is defined as PI*2/360, and PI is 3.14159274f. I still want to confirm that Rad2Deg rounds to the same float as 57.29578f, so no result changes bit for bit. A private const in the class would also remove the duplication, but it would only re-declare something Unity already names. Using Mathf keeps the node consistent with the other Mathf calls in the same switch. The comments then only need to describe behaviour and give examples, not spell out the numbers.

The edge cases stay as they are. Mathf.Asin and Mathf.Acos outside [-1, 1] still give NaN, and scaling NaN by Rad2Deg still gives NaN. Infinity passed through "deg to rad" still gives Infinity. Only this file changes here, so any other node with the same magic literals probably needs the same treatment, and I should search the project for 0.0174532924f, 57.29578f and 3.14159274f. A test should check that "deg sin" of 90 is 1, "deg asin" of 1 is 90, "rad to deg" of Mathf.PI is 180, "deg to rad" of 180 equals Mathf.PI, and "* PI" of 2 is about 6.2831855. Ideally it compares these against the values the old literals produce, to show nothing changed.